The event-conversion code is hard to read. Members of the touch input object and of VisuEvent have short names that say nothing, such as ei, bid, ajl, afg, agc and ajm. This makes it hard to follow how a touch state becomes a visual event, and hard to review the bit packing. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

This method builds a VisuEvent from the touch object gof. States 1, 2 and 3 map Source to akg, akj and akh, and any other state leaves Source at its default. It sets ajl to true and takes Flags from gqj on Origin. It then packs afg: the id goes into the upper 16 bits with bmq in the lower part, and bmr is added when gof.IsActive is set. Everything is masked to 32 bits. The logic is fine, but names like ei, bid, ajl and afg hide what the fields mean. Fbc has the same conversion with the same names.

I am renaming the members themselves: ei becomes Index, bid becomes Id, ajl becomes IsActive and afg becomes Sequence, along with agc to Data and ajm to Area. I am not adding alias properties, because aliases would leave two names for one field. Because this is a rename, every reader of VisuEvent has to be updated in the same step. That includes the popup calls testing ctq, the editbox handlers using diy and ctp, and the key handlers checking DefaultFour. A test should confirm the output is unchanged. For example, id 3 should still give 0x30000 | bmq, with bmr added only when IsActive is set, and a state of 4 should still leave Source untouched.